On the settlement screen, after the mode lists are bound, or after the form is cleared, the settlement mode combos show blank but still hold a selection. Picking the first mode then does not register as a change, so the mode-specific fields never appear. No mode should be selected until the user actually chooses one.

After binding cboSettMode and cboSettModeTip, the load code only sets their Text to "". That blanks the display but leaves SelectedIndex where binding put it, which is probably 0 under some runtimes, such as Mono. When the user then picks that first entry, the index does not move, so cboSettMode_SelectedIndexChanged never fires and the panels for that mode stay hidden. The test helpers work around this by setting Text after selecting, and that hides the problem. The fix is to set SelectedIndex to -1 on both combos, next to the existing Text clearing, in the load path and in the clear routine.

Setting the index to -1 does raise SelectedIndexChanged itself. So the handler has to return early when nothing is selected, rather than try to look up a mode that does not exist. Once that works, the test workarounds that set Text can go. A test should load the form, select the first mode, and check that the handler reacts. It should do the same after the form is cleared.